In the journal, quest labels that show a rank are never colored medium. A quest is either Hard (rank more than 2 above the player's level value) or normal. Quests 1 or 2 ranks above that value should get the medium color, so players can judge difficulty at a glance.

In Journal, when a quest has a rank of zero or more, the label color comes from comparing the rank with GameData.intConditions[-3].value. The first branch sets Hard when value+2 is less than rank. The else-if branch repeats that exact test, so it can never be true once the first branch fails. The comment there even says the medium branch is never reached. As a result, every rank up to value+2 falls through to normal.

The fix is for the second test to be value < rank. Because the Hard branch runs first, medium then covers rank equal to value+1 or value+2, and normal covers rank at or below value. I am keeping the order of the branches and the strict comparisons, and I am rewriting the comment so it describes the three bands.

A test should cover the boundaries: rank equal to value gives normal, value+1 and value+2 give medium, and value+3 gives Hard.